The service class that writes our event log exposes its main logging method, and the flag telling whether we run in the data center, under unclear names that say nothing about what they do. Every caller, including the controleAPI processing code, reads as an opaque call, which makes it hard to review error handling or find where logs are written. I want the log-entry method and the data-center flag to carry plain, descriptive names, with every call site updated. Nothing should change in what gets logged, when, or in how errors are handled.

Throughout this class every log write goes through global::꽀.EventLogServico.꽀, passing a message, Thread.CurrentThread.Name, an origin string such as "LeituraControleAPI", "CorrecaoDataControleAPI", "GravacaoControleAPI", "StatusControleAPI", "PodeUpdateState", "GetTransactionIdControleAPI" or "AtualizarData", a level that is either "Erro" or TipoAviso, and the conexao. The method's name is unclear and matches the namespace, so a reader cannot tell from the call that it records a log entry. Other classes read a flag on the same service, used to decide whether logs go to a file and whether a connection is in the data center, under an equally unclear name.

I am renaming the method to IncluirLog and the flag to DataCenter. In this file only the method is used, so the work here is switching each call to IncluirLog while keeping all five arguments exactly as they are. I prefer a straight rename over adding IncluirLog as a wrapper and leaving the old name in place. Two entry points for one operation would let new code keep using the unclear one, and the point is to remove it.

The rename must not alter control flow, and several of these calls sit in delicate spots. In the extraction catch the log call comes right before a bare throw, so the outer catch rolls back the transaction begun earlier. In the date-correction catch the exception is logged as a warning and swallowed, so the event is still recorded with its original date. In the outer database catch, conexao.RollbackTransaction() runs before the log call and the exception is then rethrown. PodeUpdateState logs and returns true when the history date is less than or equal to the database date, and logs and returns false from its catch. GetTransactionIdControleAPI logs and returns null from its catch. AtualizarData logs "Erro ao converter a data" only when it does not reach the early return. All of these stay as they are. Only the called name changes.

One subtlety is overloads. If the service has another method with the same parameter list, or several overloads under the old name, I have to make sure the renamed one still binds the same way, because these calls pass string literals and string.Format results where a different overload could be chosen. I also want to check that nothing reaches the old name through reflection or by a string name, because the compiler would not catch that.

Beyond this file, every caller across the project needs the same update: the WebClientSeguranca connection classes, which also read the flag for LogSendoArquivo, the contract and benefit persistence code, and the restoration routine that sets IsDataCenter on its connections from the flag. There are probably more callers I still have to track down. Since the old names go away, the build will point out any I miss, which makes a complete rename straightforward to verify.

For tests, compiling the whole solution is the first check. Beyond that, I want tests that drive the error paths in this file and assert that a log entry is written with the expected origin and level. For example, forcing an exception in PodeUpdateState should return false and log under "PodeUpdateState" at the warning level. A failing database write should roll back, log under "GravacaoControleAPI" with "Erro", and still rethrow. A test on the flag should confirm that connections get the same IsDataCenter value as before the rename.